When an advanced chart is opened with fifteen-minute bars, its default time period is OneDay. OneDay does not take an intraday frequency, so this default is wrong. Fifteen-minute charts should open on the last trading day, which is what Today covers. Other intraday frequencies already default to Today.

The view model builds a TimeScale from bars.DataScale and switches on its FrequencyScale to pick a default SelectedTimePeriod. Weekly and Monthly map to TwoDays. The case just above FifteenMinute, along with anything unlisted, maps to Today. FifteenMinute alone is sent to OneDay, and OneDay takes no intraday frequency. So a fifteen-minute chart gets a period that does not fit its bars, and it probably falls back or shows an odd range. The fix is to map FifteenMinute to Today. I also want to extend the comment so nobody "corrects" it back to OneDay.

I could drop the FifteenMinute case and let it reach the default branch. But keeping it explicit, with the comment, makes the intent clearer. Other places that assume OneDay for fifteen-minute bars still need a look. A test should load fifteen-minute bars and assert that SelectedTimePeriod is Today. It should also check that the weekly and monthly defaults are unchanged.